The DVMRe configuration screen's event handlers and controls carry misspelled, generic or inconsistent names: rbnTransperentAlarm, the cmbCmaera*TLRR combos, radioButton6, comboBox1, a handler named after a text box that doesn't exist, and TCP notification radio buttons whose handlers lack the TCP prefix their group's first handler uses. This makes it hard to find which handler writes which XML setting, and easy to confuse them with the email notification group. Please rename these consistently across the handlers, the loader and the tests, without changing what any control writes to the configuration.

In this file each radio button's CheckedChanged handler writes one value through SetNode. rbnTransperentAlarm_CheckedChanged sets AlarmMode under AlarmSetup to "1". The TCP notification handlers write 1 or 0 to NotifyVidLoss, NotifyAlarm, NotifyRecord, NotifyArchive, NotifyMenuAccess, NotifyPowerup and NotifyConnection under the TCPNotification group. The logic is fine. The problem is the names. "Transperent" is a typo. In the TCP group only rbnTCPVidLossEnable_CheckedChanged carries the TCP prefix. Its partner rbnVLNotifyDisable and every other pair, such as rbnALMNotifyEnable, rbnRecNotifyDisable and rbnConNotifyEnable, don't. So nothing in those names ties them to TCPNotification and not to another notification group.

The fix here is a pure rename. rbnTransperentAlarm_CheckedChanged becomes rbnTransparentAlarm_CheckedChanged, to match the control field, which the alarm-mode loader will now reference as _configControl.rbnTransparentAlarm. Every handler in the TCP notification regions gets the TCP prefix: rbnTCPVLNotifyDisable, rbnTCPALMNotifyEnable/Disable, rbnTCPRecNotify*, rbnTCPArchiveNotify*, rbnTCPMnuAccessNotify*, rbnTCPPowerupNotify* and rbnTCPConNotify*. I'm choosing to prefix the existing names and not to rewrite them fully, such as making VL read VidLoss. That keeps the rename mechanical and easy to review. The comment in rbnTCPVidLossEnable_CheckedChanged still notes that the VidLoss/VL pairing is inconsistent, so I'm only updating the name it cites to rbnTCPVLNotifyDisable. The comment's point, that pairs are matched by the NotifyVidLoss parameter they write, stays accurate.

The same cleanup spans other files. The email notification handler radioButton6_CheckedChanged becomes rbnAlmDisable_CheckedChanged. comboBox1_SelectedIndexChanged becomes cmbAlarm1_SelectedIndexChanged, and its doc comment no longer needs to explain which combo it serves. txtDetectionAlarmLink_TextChanged becomes cmbAlarmLink_TextChanged, since it reads the alarm-link combo. cmbCmaera*TLRR becomes cmbCamera*TLRR in the handlers, in the loader's 16-entry control array and in the tests. The array order must stay Camera1 to Camera16, because position i maps to "Camera{i+1}".

The main risk is the wiring. WinForms handlers are usually subscribed by method name in the designer code, and control fields are declared there too. Renaming a method or field without updating every subscription and reference breaks the build. That is the loud failure, and it is the better one. The quiet failure is a handler that compiles but is no longer attached, or a designer that drops an unresolved event hookup. Then a radio button would silently stop writing its setting. The designer file and any resource or serialized names still need a look, so that each renamed control still points at its own renamed handler and not the neighbouring enable/disable one.

An alternative is to keep the old handler names and rename only the controls, or to add wrapper methods under the new names. I'd rather not. The goal is that a control name and its handler name agree, and leftover aliases would just bring the confusion back. No values, XPath strings or parameter names change, so the stored configuration format is unaffected.

Tests should pin the behaviour, not the names. Checking rbnTransparentAlarm should leave AlarmMode at "1". For each TCP pair, checking the enable button should write "1" and checking the disable button "0" to the matching Notify parameter. A pair wired to the wrong parameter would show up as a value in the wrong place. The existing tests that read and set cmbCamera1TLRR and cmbCamera5TLRR need the new names, and they should still show the Camera1 and Camera5 rates landing in the right TimelapseRecordRate entries.